When the Excel report export fails before Excel or the workbook has been created, the final COM cleanup step still runs its normal save-or-hand-over path. That path assumes the objects exist. Cleanup should release whatever was created, quit Excel if it was started, and finish without error, so no stray Excel process is left behind.

CleanUpCOMAll posts the "export afronden" message. It then goes straight into the branch on m_legalFileName, which either leaves the workbook open for the user or saves it. Both paths work with m_excelApp and m_excelBook. If the export aborted early, for example when Excel could not be started or the workbook was never added, one or both of these is null. The remaining cleanup then either fails or tries to hand a nonexistent workbook to the user. That can leave an orphaned Excel process and hide the original error.

I'll add an early guard for a null m_excelApp or m_excelBook. In that case I release m_excelSheet, m_excelBook and m_excelBooks through CleanUpCOM, call Quit on m_excelApp only if it exists, release it, and return. I don't try to patch null checks into each later branch, because with no app or no book there is nothing meaningful to save or show. I assume CleanUpCOM tolerates null, but I still need to check that. A test should pin that cleanup with a null app, and with an app but no book, quits Excel and raises nothing.